The host program and the test boot each carry their own copy of the same start-up work: finding the repository folder, pointing the content and bundle server addresses at the local stub folders, and setting the working folder. The host also keeps its own private field-lookup helper next to the scene table's. The scene table registers three screens twice, once plain and once with their extra components. These copies can drift apart, so the tests might no longer boot the game the way the host does. Host and tests should share one set-up and one field lookup.

Today the host script walks up from AppContext.BaseDirectory to the folder holding Pribetor.sln, maps the two CDN hosts to stubs/cdn and the developer bundle server to stubs/bundles, and changes into stubs/bundles. GameBoot repeats all of that, with its own Repo and FindRepo, and StartupTests and the bundle test reach through GameBoot.Repo. I will move the repository search and the mapping into one small static class with Repo and a Map method. Both starts then call Map, and the tests read Repo from there. The order stays as it is: the data paths are set first, then the servers, then SceneTable.Register.

The host's Field walks base types and returns null when no type has the field. Its "Type.field=value" step depends on that, since it tests field != null. SceneTable.Field loops while f is null but never checks t, so a missing name ends in a NullReferenceException on a null type. Rather than keep two helpers, I will make SceneTable's internal, add the t != null guard so it returns null, and delete the host's copy. Set still dereferences the result, so a wrong name there still throws, only a step later, which is acceptable for a programming error. GameBoot's own lookup throws MissingFieldException, which its callers want, so it stays.

In Register, the loop over the out-game screens registers UIHomeScene, UISelectModeScene and UIResultScene without their companions, and three later calls register them again with SyncSelectorForHome, SyncSelector and ResultDescriptionView. That works only if a later RegisterScene replaces an earlier one, which it probably does, but it is easy to misread. I will make each loop entry an array: the screen first, then any companions. The scene's name comes from the first element, and the components are SceneFields followed by the array. Concat needs System.Linq in this file, which I still need to check.

A test should show that the host and tests still reach the title with tap-to-start, and that the home, select-mode and result scenes still hold their companion components. It should also show that Field returns null for a name no base type declares, instead of throwing.